The mobile-admin service no longer builds against the user rows the data layer now returns: its user filter compares role and "internal" flag as numbers. The filter should keep the same users as before. The panel also needs a way to tell which roles manage a portfolio.

The user listing loads every app user of the company through MovilAdminRepositorio.ListarUsuariosAsync. That call now passes straight to MovilAdminDatos.UsuariosAsync. The service then filters in memory with u.Rol == 7 || u.EsInterno == 1. The row type behind it, UsuarioAppFila, probably carries Rol as a string and EsInterno as a boolean, possibly nullable, so the integer comparisons no longer fit. I am keeping the rule and restating it in those types: role "7" or internal true. Writing EsInterno == true rather than a bare EsInterno works for both bool and bool?, and a null flag counts as not internal. The comment's example (role 3 dropped unless internal) stays correct.

Other callers need to know which roles manage a portfolio. I do not want a second role list here. I am adding a static helper that asks MovilAuthDefaults.EsAdmin, so the panel and the mobile auth agree on admin roles. A test should pin down that role "7" is kept whatever the flag is, that any role with internal true is kept, and that a role such as "3" with internal false or null is dropped. I still need to check whether Rol values can carry padding or a different format for 7.